On a fresh install, when no game mode has been saved yet, the game starts in mode 0, but the score and help text keep their default color instead of turning black as they do when mode 0 is loaded from a saved setting. The first launch should look the same as any later launch in that mode, so the text stays readable against its background.

In Start, lastPlayedId is declared only inside the else branch that reads "GameMode" from PlayerPrefs. The check that turns ScoreText and helpText black for ids 0, 1, 2, 5, 8 and 9 sits inside that same branch. When the key is missing, the first branch stores 0 and sets up the first mode, but it never reaches the color check. So mode 0 shows black text only after a restart. I could copy the two color assignments into the first branch. But the comment says this id list must also stay in step with OnClick and TitleUI, and a second copy here would be one more place to miss. Instead I declare lastPlayedId at the top of Start with a default of 0 and assign it from PlayerPrefs in the else branch. Then I move the color check after the if/else so both paths run it once. The default matches the 0 the first branch stores. Nothing in OnClick or TitleUI needs to change, because the list itself stays the same.

A test should clear "GameMode", start the scene, and assert that ScoreText and helpText are black. It should also check that a saved id outside the list, such as 3, still leaves the text color alone.